The compartment screen's specific gravity defaults for chemical tankers depend on four class notations that the class notation enumeration cannot express. Sea water or vapour compartments therefore cannot get their defaults under those notations. The enumeration should carry these notations, with existing values unaffected.

This enumeration, probably the one behind `EnumClassNotation`, currently ends at the rule-set members `STLANCS`, `DNVGL_STH` and `DNVGL_CSR`. Every member is tagged `[Localize("None")]` and grouped under a comment naming its consumer. `SetColourCode` gives a chemical tanker's sea water or vapour compartment a default only under four specific notations, and leaves the value alone under any other. It reads the ship's notation through the new `ClassNotation` accessor on the particulars model. The notations it names, `HedDza`, `HhdSaDzaAm`, `HedMcHead01LlHss` and `HdhMch01HedMsHss`, do not exist yet, so that check cannot be written against the enum.

I could match notation strings, or drop the notation test, but the view model compares enum members directly. Adding them as real members keeps that logic typed. I append them at the end so existing members keep their positions, in case values are stored by number. The names are unclear, but I keep them exactly as the screen spells them. I follow the neighbouring pattern: `[Localize("None")]` plus a comment naming the consumer.

Other changes go with this. `ContentType` gains `Vapour` and `GasesInert`. `EnumInputType` gains `Empty`. The compartment row gains `Content`, `CargoProperties`, `SpecificGravity` and `CalculationOrigin` accessors. The view model switches to `m_PrincipleParticularsModel.VesselTypeEnum` and `ContentType.SEAWATER`.

A test should cover a chemical tanker with sea water or vapour content. Under each of the four notations the row should get a default. Under another notation, both the value and its origin should stay as they were.